In the 決算書 job, the output dialog (frmZaiKsOutput) has an F6 出力様式 key that is supposed to open the statement-style screen. No test currently shows that this works. The style screen should open on its page 決算書出力様式設定 with the client's seeded choices selected: 現金・預金 科目別, 固定資産 一括間接控除法, 減損 しない, 注記 別紙で作成しない. It should raise no error, and F12 should close it. I want a regression test that reaches this path through the normal menu flow, so any breakage of the style-screen wiring or of the seeded settings is caught.

The existing tests in M2KsKessanshoJobTests use BMenuJob with a form handler. The handler answers each dialog by name and returns whether it handled it. The new case starts from mnuKsKessanshoInput and presses F9 to get to 出力指示. It answers frmZaiKsInputShiji by setting uclFromOutputMonth to 3 and clicking btnOK. On frmZaiKsOutput it presses F6 instead of printing, then closes that dialog. The aim is to check what frmZaiFw2PrintStyleInput shows when it opens, and I am not touching any printing.

The style screen uses radio buttons, so I read their Checked state. I find each control by name with Controls.Find(…, True).Single(), so a missing or duplicated control fails loudly rather than silently. I keep only the names I expect to be checked: optKessanGenkinYokinKbn2, optKessanKoteiShisanKamokuKbn1, optKessanGensonSonshitsuRuikeigakuKbn1 and optKessanChukiBesshiKbn1. I join the checked ones with "|" and compare the result to the full expected string. A single string comparison shows exactly which choice fell off. I am inferring the mapping from these control names to the Japanese labels, and I still need to check it against the designer. The test presses F12 on the style screen so it closes cleanly and control returns to the output dialog.

The test pins down three things. job.Errors must be empty, with the errors joined into the assertion message. No message may contain "エラー". The four seeded choices must be the checked ones. If the style screen never opens, chosen stays Nothing and the equality check fails, which also covers F6 not being wired up. I do not assert that the screen opens on 決算書出力様式設定 itself. Whether a tab or page selector can be checked by name still needs a look, and for now the radio buttons are good enough evidence of that page.